On the register-to-treasury transfer screen, the treasury a user picks is never checked against the company the user is working in. A transfer can therefore post against another company's treasury. Before any transfer happens, the screen should refuse a treasury that belongs to a different company and show a clear error message. Records of each company must stay separate.

Today the handler loads `tesouraria` with a plain `txtTesouraria.GetEntity<FinanceiroTesourariaVO>()`. It checks only that the result is not null. It never compares the treasury's company with `empresaVO`, even though the cost centre is already looked up per company through `PreferenciaEmpresaFinanceiroBusiness`. I want an explicit check: if `empresaVO.Id` differs from `tesouraria.Empresa.Id`, throw "Não é possível realizar uma transferência de uma tesouraria de outra empresa." That matches the exceptions the method already throws for invalid input. Nothing in this method reads `Empresa` from the entity today, and I can't be sure the default `GetEntity` load fills `Empresa.Id`. So I'll use the overload that takes an `ExpressionList` and ask for `Id` and `Empresa.Id` explicitly. That means importing `Veltatec.Data.Framework.Criteria`. The lambdas need a variable to refer to, so I declare `tesouraria` first and then assign the result of `GetEntity` to it.

The company check must come after the null check on `tesouraria`, or a missing selection would fail with a null dereference instead of "Tesouraria inválida." The treasury-to-treasury transfer screen needs the same guard on its origin treasury, and I'll apply the same pattern there. A test should cover three cases: a treasury from another company is rejected with that message, a treasury from the user's own company still transfers normally, and an empty selection still gives the invalid-treasury error.